When the skin shop or the super pack popup is opened from the level's HUD, closing it leaves the level stuck. The game stays in the in-level shop state and play never resumes. Closing either popup should return the player to the running level, the same way closing the main shop does. Separately, the lucky roller view should show its rotating rays and a ring of bulbs that blink.

Right now SkinShopView and SuperPackPopUpView are built as plain views, and their closeButton only deactivates the object. The HUD opens them while putting the game into InLevelShop. As far as I can tell, the only code that leaves that state is ShopView's close handling. So a bare SetActive(false) hides the popup but leaves the state at InLevelShop, and the level freezes. I could write a separate close that resets the state, but that would duplicate game logic the shop script already owns. Instead I'll give both views a ShopView component, assign closeButton as its close_btn, and wire the view so the script's own handler runs. I still need to check that ShopView tolerates the fields it doesn't get here, such as superPackCoinTxt and freeCoinButton, and doesn't throw during its setup.

A test should open each popup from the level (skinShopButton, noADS_btn), check that the state reads InLevelShop, click closeButton, and then check that the state starts with "InLevel ". For the roller, I'll add a rays child carrying RotateEffect, and a lights child with a UILoopChange that swaps a lit ring and a dim ring every 0.5 seconds, with dim starting hidden.